Entity handles have no checksum support. Strings can produce a checksum, but an `Entity<TEntity>` cannot, so state that holds entity references cannot be folded into desync or consistency checks. Entities should yield a checksum the same way strings do.

`ChecksumExtensions` is currently a `static partial class` that offers `GetChecksum` on strings only. There is nothing for entity handles. Entities now also get JSON importers and exporters and binary writers in other classes, so checksumming is the remaining gap. I'll add a generic `GetChecksum<TEntity>` extension on `Entity<TEntity>`, constrained to `EntityType`. It folds `entity.Index` and `entity.Generation` through `Checksum.Combine` starting from 0. Including the generation matters: a recycled slot with the same index must checksum differently. I'll keep it `NoInlining` to match the string overload. The sibling classes are also dropping `partial`, so I'll drop it here too. That means any other partial declaration of `ChecksumExtensions` in the project has to be folded in or removed, and that still needs a look.

A test should check that the same handle always gives the same value. It should also check that handles differing only in index, or only in generation, give different checksums.